Merging duplicates from the results list does not actually merge them today. Each checked file is overwritten with a full copy of the first unchecked file in its group, so the duplicate goes on using its own disk space and the merge frees nothing. Merge should instead turn each marked file into a hard link to the kept file of its group. If the link cannot be made, the marked file should be left exactly as it was and the failure should be counted as an error.

In RunMarked, action 4 is the merge path. Right now it calls File.Copy(destination, origin, True), which writes the content of the group's unmarked file over the marked file. The result is two independent files with the same bytes, and that defeats the purpose of a merge. I need a real hard link, and managed calls can't make one, so I'll use NativeFile.CreateHardLink. A failed call turns into a Win32Exception, and RunMarked's existing error handling then adds it to ErrorCount and DetailLog like any other failure.

A hard link can't be created over an existing path. The obvious alternative is to delete the marked file first and link in its place, but then a link that fails would leave the user without the marked file. So I'll create the link at origin & ".hld", the same suffix NativeFile.BreakHardLinks uses for its copy. Only once that succeeds do I delete origin and move the temporary name onto it. If CreateHardLink fails, the exception is thrown before anything touches the marked file. A stale .hld left from an earlier run would make the link fail, and that is reported rather than overwritten. The step between the delete and the move is a small window; I accept it. The module summary and the MergeMarked doc comment both need to say that merge now uses this native call.

For tests: under Mono, kernel32's CreateHardLink isn't available. The merge test should therefore expect a return of 0, all three files with their original content, ErrorCount equal to 1, and the group with no unmarked file counted once as skipped.